Pattern types are compared against bare numbers such as 7, 4, 11, 49 and 8 across several UI files. That makes the checks hard to read, and it is easy to get them wrong. The comparisons should use the shared named pattern-type values instead, and behaviour should stay exactly the same.

In this file three checks treat pattern type 7 as the scenes ("Customize+") mode. The first picks the button image and tooltip from SceneType when a button shows a time. The other two are the guards in Set_TransitionsTeime and Set_Show_Time. Elsewhere the same literal 7 appears, and also 4 and 11 for the flash variants, 49 for the VGA monitor areas and 8 for off. A reader has to remember what each number means. The named pattern-type constants that the other files refer to through CommUI should replace them.

This file refers to PatternType_Scenes without the CommUI prefix, so it is probably CommUI itself or a class that sees those members directly. I still need to confirm that and check that the constant's value is 7. The guards and branches stay the same, so the logic does not change. A test should pin that scenes-type patterns still update transition and show time and set the scene tooltip, and that other types are still skipped.